The guest-play test only checks that tapping the touch panel creates a guest account and lands on character creation. It never checks that the guest can later register a real account. That upgrade path needs coverage: the guest registers through the options screen, the guest account is replaced by a normal one, and play continues.

Today PlayAsAGuestMakesAGuestAccount runs the session: frames, a click on UIMainMenu/TouchPanel/btnTouch, frames, then show. It asserts that StandInServer.Accounts holds "guest1" with RegistrationType.Guest and that the screen shows CharacterCreateTitle. Nothing covers what happens afterwards. Upgrading a guest is the riskier part, because the server has to turn the guest record into a normal one rather than leave both behind. So I'm extending the same session instead of writing a separate test. That keeps the guest state real and not faked.

With the guest pass kept, the main menu's btnSignIn should open the options. There, btnRegisterAccount leads to the create-account page, reached through the existing CreatePage path. I fill in username, password and confirm password, then submit. The test should pin three things. "guest1" is gone, so Find returns null. "bobby" exists with RegistrationType.Normal. The screen returns to CharacterCreateTitle. The test's name now describes the whole flow.